In the Query Matrix setup, each column's graph settings (draw, plot axis, axis number, plot type) are stored by column position. Deleting a column shifts every later column's settings onto the wrong column, and stale entries stay behind. Settings should belong to the column itself. They should survive deletion of other columns, follow the column when it is renamed, and go away when the column is deleted.

Right now the helper that returns the selected column's graph options builds its key from `c.ToString()`, where c is `selectedColumn - 1`. So `graphOptions.columns` is a document keyed "0", "1", "2", and so on. When a column is deleted, `headers` and `countAt` shift down by one, but the options document does not. Column 3's settings then show up on column 2, and the entry for the old last index is never removed. Reindexing the document on every delete would work, but it is fragile. Keying by `headers[c]` is simpler: the header already names the column and is what the user sees. I'll make that the key, and update the class summary comment to match.

Keying by name means two more code paths must keep the document in sync. On delete, I remove the entry for `headers[c]` before removing the header. On rename, if an entry exists under the old header, I move its value to the trimmed new name, and only then reassign `headers[c]`. Both paths have to tolerate `graphOptions` being null. Duplicate header names would share one entry, and renaming onto an existing name overwrites that entry. Old saved options keyed by index will simply be ignored and replaced with the default document; that probably needs a look. A test should delete a middle column and confirm the later columns keep their settings. It should also rename a column and confirm its settings follow, and delete a column and confirm its key is gone.